When several bills are printed merged and the form has no bill number field, the template of the latest bill should be used. Today, with keys like 9 and 10, the template for bill 9 is used. Keys should be compared as numbers, not as text.

With no bill number field, merged printing falls back to choosing the template of the highest primary key. It does this with `pks.OrderByDescending(p => p).First()`. When the keys arrive as strings, the comparison is lexical, so "9" sorts above "10" and the wrong template wins. The bill data list has the same problem: it is sorted by `d[d.DynamicObjectType.PrimaryKey].ToString()`. I will compare the keys numerically with `Convert.ToInt64(p)`, and sort the data rows on the raw primary key value instead of its string form.

Padding or other string workarounds would be fragile, and these keys are probably integer ids, which is why I convert them. Non-numeric keys would make `Convert.ToInt64` throw, so I still need to check which forms reach this branch. The path that uses the bill number is left as it is. The test should set `BillNoFieldKey` to null, add bills 9 and 10, and map T1 to "9" and T2 to "10". T2 should carry a marker, and the merged output must contain that marker.